The main view model no longer builds. Its partial files disagree: several observable properties (the activation selection and header, the VOACAP state, the WSJT-X state and the decode filters) are declared twice, and satellite refresh calls use an argument name the method does not accept. The map tap handlers also seem to be declared in more than one place. I want the view model to compile again with one definition of each member and no change in behaviour. The doc comments on those properties should stay, so the generated properties keep their documentation.

MainViewModel is a partial class spread over several files. This file opens with a block of [ObservableProperty] fields: _selectedActivation, _activationsHeader, _prediction, _voacapMessage, _voacapBusy, _currentHour, _markedBand, _voacapSummary, the three VOACAP preset indices, the WSJT-X state and listen strings, _wsjtxTransmitting, _wsjtxActive, _decodesOnlyCq, _decodesCount and _selectedDecode. The other partials declare the same fields next to the code that uses them. Two fields with the same name in one class already fail to compile, and the source generator would also emit each property twice. Apart from the "0 decodes" start value for _decodesCount, the only thing this block has that the other copies lack is the doc comment on each field.

I want one declaration per member, placed near the code that owns it. So I remove this block and move each summary onto the surviving declaration in the other partials. The other way round, keeping this block and deleting the rest, would separate the fields from the VOACAP, spots and WSJT-X code that uses them. It would also lose their initializers. Those copies hold the real starting values: the localized ACTIVATIONS header, VoacapClickHint for the message, the current UTC hour, -1 for the marked band, and the localized "no packets" WSJT-X state. This file starts them at "" and 0. One initializer does differ: this copy starts _decodesCount at "0 decodes" and the surviving one at "". I should check that the decode refresh sets the count early enough that an empty label at startup is fine.

The two satellite handlers call TickSatellites(DateTime.UtcNow, force: true). The comments say both mean to force an immediate refresh: when satellites are switched on or off, and when the selection changes. The method's parameter is probably called full, so the named argument has to use that name. I keep the intent and only change the name. I need to confirm that full really does force the refresh, and is not some other mode.

MapClick and MapPointClick are [RelayCommand] methods that pass a hit test to HandleMapHit. I plan to delete them here on the assumption that another partial already defines them. If that is true, they clash in the same way as the fields, and also in the generated MapClickCommand and MapPointClickCommand. Before I delete them I must find the other definitions and confirm they do the same thing. In particular, MapPointClick should try the screen-pixel hit test first and fall back to the geographic point. If no other copy exists, deleting them would break map taps in the view.

The other partials have similar problems. Enum members are used under names that no longer exist: OrbitClass.Geostationary should be Geo, and SpotModeClass.Ft8Ft4 and Ssb should be Data and Phone. Some fields are unused, such as _logbookOverride and _ralDxCall. I can name the tuple elements in _decodes and _gridCache so readers can tell what each part holds. TickPsk also needs a body that rebuilds the PSK lists. These are separate fixes, and the unused fields and the tuple names are not needed for the class to compile.

The main check is that the whole project builds without errors about duplicate members or unknown names. Behaviour tests should cover these points. Toggling satellite display or changing the selected satellite refreshes the map at once. The VOACAP, activations and WSJT-X properties start at the surviving initial values, for example a marked band of -1 and the click hint as the message. A map tap, both by pixel and by geographic point, still reaches HandleMapHit and selects the nearest mark.